The ads and social tests build each button on its own with hand-set fields, so they never check these buttons where players meet them. The video heart meter, the LINE life gift, the no-life window's tweet, the Facebook login buttons, the results stage share, the analytics tracker and the Google Play Games prompt should each be driven from the screen that holds them: the stage select header, its settings, the no-life window, the stage results, the title and the boot. Then a broken link in a screen fails a test instead of passing unnoticed.

Today these tests build their components with Player.Create and set their fields by hand, the private ones with SetField: a "limit" of 1 for LineSendMessageButtonCustom, a made-up "Invite" object as the Facebook toggle, a bare UILabel as the logout target, a body text and stage number for StageShareButton, and an "id" of "UA-1" for AnalyticsManager. These tests prove the components work on their own. They say nothing about whether the stage select, settings, results or title scenes hold them with the right targets. The host scenes are being extended to place these components, so the tests can now find them by name, and they should.

Most cases start on the stage select, so I want one helper. It boots, sets the language preference, loads "StageSelect000", runs a few frames and waits until JsonOperation.Running is 0, then returns the "UI Root". The language has to be set before the scene loads, because labels such as "1more videos." or "ツイートする" are probably filled in at load. That ordering is why I don't keep the old approach of setting the preference after boot and building the button afterwards.

For the video, the header's UnityAdsButton replaces the created one. I drop the check on the 0.8 fill and instead check that clicking while no video is ready leaves unityAdsHeartNum alone. After a finished video, heartSprite should read 0, a life should be granted, the item window should open, and action 111 should still report "5". For Facebook, the settings' FacebookLoginButtonCustom now toggles its own Label, so the separate invite object goes away. I take the logout's single target label from its "target" list. Two logout clicks should flip that label on and off again without granting diamonds a second time. The invite is the settings' FacebookAppRequestButton.

The tweet now lives in the no-life window. To open that window I set AdManager.Percentages[22] to 100 and reload the stage select with chancePoint at 0. I'm not fully sure why that percentage matters, so it needs a look. The button's error text is now read from errorWindow, since the scene points errorLabel at the window's textMesh. With methodName empty there is no target to open, so after the app exists the only observable outcome is that the error window stays closed. I have to close it before the second click. The header's LineSendMessageButton keeps its limit of 1, so a second send gives no second life.

The stage share comes from the results. I load "Stage", send "Finish" to StageModeManager and run enough frames for the results to show. No body text is set there, so the shared text starts with the blank lines. Action 201 should report "0" for action_state01 and "5" for user_state03. Analytics should make no device call before boot. After the stage select it should send a StageMap1 screen view with the boot's placeholder id, "UA-0000000-1".

Google Play Games now comes from the title scene. The test should show one dialog, answer it with Negative, then reload the title and confirm that no new dialog appears. After a restart and a fresh boot, the title should show nothing. Because the title scene now holds TitleAdOpner, its test moves beside the other title tests and finds the opener by name instead of creating a second one.